Tidy up two formatting glitches in the Galvira.Util web client code. The LogRequest call inside the async upload block is indented far deeper than the statements around it. The access-token expiry line has a stray space in "DateTime. Now". Both make the code harder to read and look like mistakes. Behaviour should stay exactly as it is.

The try block that sets m_sCurrentAction and m_sCurrentUrl has its LogRequest call pushed well past the indentation of its neighbours, so it reads as if it belonged to some other scope. In the expires_in branch, dtAccessTokenExpires is assigned from "DateTime. Now". The C# compiler accepts whitespace around the member-access dot, so this already builds and works. It just looks like a typo and trips anyone scanning or searching for DateTime.Now.

I'm only touching whitespace: re-indenting the LogRequest line to match the surrounding statements and dropping the space before Now. I won't rename anything, reflow other lines or run a formatter over the whole file, so the change stays trivially reviewable. Because the semantics are identical, there's nothing for a test to pin down beyond the project still compiling and existing tests still passing.